The test helpers answer the password prompt with the same inline lambda in several places. Each one fills the password box with the test accounts' password "secret" and returns OK. That is duplication, and if the test password ever changes, several tests must be edited. There should be one shared way to answer the prompt.

Right now Ui.Open answers the password dialog with its own copy of the lambda. That lambda finds the "txtPassword" TextBox through Get, sets it to "secret", and returns DialogResult.OK. JobWatchFormTests has the same lambda twice: once before building a JobWatchForm directly, and once in the loop over secrets. Three copies of one piece of knowledge, the test accounts' password, is the problem. I'll add a public static method on Ui with the signature Form → DialogResult, so it fits Answer's callback and can be passed as a method group.

A lambda-returning factory like the existing Reply(DialogResult) is the other option the code suggests. It doesn't fit here because there is nothing to vary. A plain method is simpler, and callers write Ui.Answer(Ui.GivePassword). Behaviour is unchanged: same control name, same text, same result. So the existing tests pin this down as long as they still pass, and every call site needs updating, including both in JobWatchFormTests.